Three XML doc comments in the DynamoBIMCookbook namespace use a <see cref="CADParameter"/> that no longer points to the CAD parameter type these pairing methods use. The broken reference confuses readers, and the doc tooling can't resolve it. The comments should link to the right type.

Three summaries in this file say each method looks for every RevitParameter for a recipe and pairs it with a "CADParameter". The cref uses that bare name. The paired type is probably now RevitCADParameter, so the cref no longer resolves. That likely brings compiler warnings for unresolved XML references and a dead link in the generated docs. The summaries are otherwise the same, and the third one adds a note about recipe priority order. Only the cref target changes. The method code stays as it is.

I'll change the cref to RevitCADParameter in all three places. I won't reword the sentences, because what they say is still right. I still need to search the other files for leftover CADParameter crefs. I also need to confirm that RevitCADParameter resolves from this namespace. There is nothing here to unit-test. The check is that a build with XML documentation turned on shows no unresolved-cref warnings for these summaries.